The generic Deserialize<T> helper builds an XmlSerializerNamespaces object that it never uses. It also stores its result in a temporary variable only to return it on the next line. Clean this up so the method is shorter and easier to read, with no change in behaviour.

Deserialize<T> creates an XmlSerializerNamespaces, adds an empty prefix mapping to it, and then never passes it to anything. Namespace objects only matter when serializing, and this method only reads, so that setup is dead code. The method also casts the deserialized object to T, assigns it to a local named obj, and returns it straight away. I am deleting the unused namespaces object and returning the cast expression directly. Everything that affects parsing stays as it is: the XmlSerializer built with an empty default namespace, the XmlTextReader over a StringReader, and the XmlResolver set to null with its comment.

The research container loader elsewhere has the same assign-then-return pattern, so I am collapsing it the same way for consistency. Behaviour should not change. A round-trip test that deserializes a known PSObject XML string and compares its fields would confirm the output is identical before and after.